The daily challenge never resets. After the first visit to the challenge panel, the tier rewards and the last challenge stay cleared and never come back on later days. Each new calendar day should give a fresh set of challenges and rewards.

When the challenge panel opens, it checks the "newDayChallenge" pref. That pref defaults to 1, so on the first visit the code sets it to 0 and resets the reward flags such as "rewardWood". The comment says the flag is set back to 1 elsewhere, but nothing probably does that reliably, so the reset happens once and never again. The fix is to store the day of the last visit and raise the flag whenever today's date differs from it. I compute today as Year * 1000 + DayOfYear from UnbiasedTime, which keeps it from depending on the device clock. Because DayOfYear stays under 1000, the value rolls over correctly at year boundaries. I keep the existing flag check so the reset logic itself is unchanged. I also update the comment.

A test should open the panel on day N and confirm the reset. Opening it again on the same day should not reset. Moving the unbiased date to day N+1, including across December 31, should reset again.

Separately, the menu script clears settings.challenge when it returns to the map, so a level launched later from the map is a normal run.